The character equipment screen no longer builds. Every place where it messages the shared common UI task uses a task type name that does not exist. These places are the character-change request when loading, the equipment-list cache clear, showing and hiding the character, and opening the edit panel. Other screens in the project address that task as `TaskType.CommonUI`. The equipment screen should refer to it the same way, so the project compiles again and these messages go to the common UI task.

The equipment screen calls `G.taskScheduler` in five places with `TaskType.CommonUITask` as the target:
- `LoadBackground` sends the change-character request with `eCHARACTER_LAYER.CHANGE_EQUIP`.
- Initialization posts the equipment-list cache clear and hides the character.
- A later setup step posts show-character `true` next to the header/footer setup.
- The `MessageID_OpenCharacterEdit` case forwards `message.param` to open the edit panel.

`CommonUITask` registers itself with `base(TaskType.CommonUI)`, so the enum member is `CommonUI`. `CommonUITask` is the class name and probably not a valid `TaskType` value, which is why this file fails to compile. The same drift appears in the character edit screen, which sends the `EDIT` layer.

I am only swapping the enum member. I am not touching the message ids, the arguments, or the choice between `SendMessage` and `PostMessage`. The load-time change and the edit-panel open stay synchronous, and cache clear and show/hide stay queued. Reordering them could change when the character appears relative to `LoadingUITask.Hide`.

The ids and the layer enum these calls reference are being declared on `CommonUITask` alongside this fix. As the comment there says, that task has no handler for them yet. So once this compiles, the messages reach the right task but probably do nothing visible. That gap needs its own follow-up rather than being read as fixed here.

To test this:
- Confirm the project builds.
- Confirm each of these calls targets the same task type that `CommonUITask` is constructed with.
- Check that the new ids don't collide with existing ones in that task.
- Check that the show/hide booleans and the edit-panel parameter arrive unchanged.